Reaction files fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. Numeric values in reaction extents should read and write the same way on every locale. Separately, "Stabilised" should be honoured exactly when the extent is a dynamic rate extent.

Right now this extent parser calls double.Parse on the matched Value group with no culture. That means the thread's current culture decides what "0.5" means. On a comma-decimal locale it can throw, or it can quietly give the wrong number. The regex matches a number in file syntax, so the parse has to follow the same rule. I'll pass CultureInfo.InvariantCulture here and in the sibling extent parsers. Where a ToString concatenates Value or Temperature, it also needs to format with the invariant culture so a save and reload round-trips. Setting the thread culture globally would be easier, but it would also change how numbers appear in the UI.

The Stabilised check is also fragile. It casts to DynamicRateExtent when the Rate group succeeded, Program.Dynamic is set and Stabilised matched. Its own comment says that guard doesn't fully match the object's real type. I'll test the type directly with "ext is DynamicRateExtent". Tests should cover parsing "50%" under a comma-decimal culture, checking the value becomes 0.5. They should also cover that Stabilised is set only on a DynamicRateExtent.